The document state modes have grown into a scattered set of names (CopyDocument, ReadAll, Filling, New, LoadRawData and others) that the row lists all check in their own way, and the set is being reduced to a few loading states. The new-row handlers for report parts, report tables, table headers and table rows still test for the old copy state. They need to recognise the state a document is in while it is filled from another document's XML. Otherwise registered new-row actions could run during a copy and overwrite the values the copied parts carried over.

Today the four new-row handlers here (RALDEVIK_PIECE_Row_OnNewRow, LORRANIA_REPORT_TABLE_Row_OnNewRow, LORRANIA_REPORT_TABLE_HEADER_Row_OnNewRow and LORRANIA_REPORT_TABLE_ROW_Row_OnNewRow) each return at once when Document.DocumentStateMode equals DocumentStateModeResult.CopyDocument. When they don't return, they look up actions_row under the event name plus the "_Row" suffix and run whatever was registered. The early return keeps copied parts, tables, headers and rows at their source values.

The state enumeration is being consolidated. The AddNew-style methods in the row lists move from their separate values (DisabledEvents, LoadRawData, Design, Filling, ReadAll, New) to a single loading value, and InfoEventType moves to lowercase names. CopyDocument goes away along with the others. That means these guards have to name a surviving value, or they stop compiling or stop meaning anything. A copy fills the new document from the source's XML, so the matching state is loading_xml, not plain loading. I keep the early return exactly as it is and change only the compared value. I considered folding the check into a shared helper, but each handler already does the same single comparison, and a helper would only hide a one-word change.

One edge case: a document in the plain loading state is not caught by these guards. I think that is fine. The PRIVONEX row list skips the before-add and new-row events while loading, so these handlers probably never fire then. I still need to confirm that the copy path really sets loading_xml before rows are created, and that no other handler or caller in this namespace or elsewhere still compares against CopyDocument. Code that sets the state during a copy also has to move to the new value. Otherwise the guards never trigger.

A test should copy a document that holds report parts, tables, headers and rows, with new-row actions registered, and check that the copied rows keep their source values. A second check should add a row to an ordinary document, not one loading from XML, and confirm the registered "_Row" actions still run.